The data report finds no files even after the data logger's month files have been downloaded. It looks for names built from the type prefix plus yyyyMM, but the download saves them under a different scheme, for example 20240100. So every month lands in the missing list. The report should find the files under the names the download actually gives them, and the other reports should keep working.

Right now GetFilePaths in reportGenerator builds every candidate name the same way. It starts at DateTimeFrom's date, steps by month, year or day, and makes prefix plus the date in the interval's format plus "." and EXTENSION_FILE. A name that doesn't exist goes to FilesMissing. reportData passes SelType as the prefix. Its month files come from the download, though, and the download names them through dataApp.GetDownloadFileName (e.g. 20240100), so the built name never matches. I don't want to copy that naming into the generator. A second copy would drift from the download's scheme.

I'll give GetFilePaths an optional Func<DateTime, string> that gets the period's start and returns the file name. If the func is null, or it returns null, the current prefix-based name is used, so the other reports don't change. reportData passes null as the prefix and a lambda that calls GetDownloadFileName with Interval.Month. I'll also update the class summaries on both classes.

I still need to check whether GetDownloadFileName already adds the extension. The func's result is taken as the whole file name. A test should pin that a downloaded month file such as the one for January 2024 is listed and not reported missing, and that a default report still resolves names like pes202401.dbf.